Remove redundant casts when passing the token stream handler to ReadColumnInfoValue. They add noise and trip analyzer warnings. This is part of a wider cleanup of redundant casts and needless temporary variables across the data providers, with no change in behaviour.

In the row-reading code, both the loop that fills columnValues (skipping null columns) and the loop that fills values cast tokenStreamHandler to ITokenDataReader before passing it to ReadColumnInfoValue. That method's parameter is already typed ITokenDataReader. The casts being redundant means the handler's static type probably already is, or implicitly converts to, that interface. If it instead relied on a downcast that could fail at runtime, removing the cast would not compile. So the compiler confirms the cleanup is safe, and behaviour cannot change.

I drop the cast at both call sites and leave the arguments, their order, and ConfigureAwait(false) alone. In the same sweep, ReadColumnInfoValue returns the awaited call directly instead of going through a temporary. Other files get similar fixes: useless object casts and "assign then return" patterns. No new tests are needed. The existing row and null-column reading tests should keep passing unchanged.